The XML loading code in ScacchiPainter.Core reads attribute and element values with a redundant ToString() after Value all over the place: lastIndex, version, name, the SP_Item attributes, the author sub-elements, the twin values, conditions, tags and decorators. Value is already a string, so every call is noise that makes a long, repetitive parser harder to read and review. I want the loader cleaned up so these reads go straight to the string. Parsing behaviour has to stay exactly as it is today, including for old files that still use the legacy PriceDescription and PriceRank attributes.

Today the loader takes the root element and pulls lastIndex, version and name from its attributes. It then walks every SP_Item element and fills in an item from attributes such as PersonalID, Maximum, Serie, PrizeDescription, PrizeRank, Source and CompleteStipulationDesc. After that it reads the author sub-elements (Address, City, Country, NameAndSurname, Phone, StateOrProvince, ZipCode), the twin values ValueA, ValueB and ValueC, the condition and tag Value attributes, and the decorator attributes. Almost every one of these reads has the form X.Attribute("...").Value.ToString() or X.Element("...").Value.ToString(). The decorator Type, Column and Traverse lines already skip the ToString() and go straight to Value, so the file is not even consistent with itself.

The cause is only habit. XAttribute.Value and XElement.Value are both typed as string, so calling ToString() on them returns the same string and does nothing else. Apart from the decorator reads, every call site already checks for null before it touches Value, and ToString() would throw on a null anyway, so it was never protecting against anything either. Removing it does not change what any assignment receives.

Other cleanups are possible. One is to switch to the explicit (string) casts on XAttribute and XElement, which return null for a missing node and could fold away the if/else null checks. Another is to pull out a helper that reads an attribute or falls back to a default. Both would change the structure of the method and how missing values are handled, and I can't see every else branch's fallback in detail here. So I'm keeping the existing null checks and else branches exactly as they are and only dropping the redundant call. That keeps the cleanup mechanical and easy to verify.

The edge cases need care because behaviour must not move. Convert.ToInt32 for lastIndex and Convert.ToInt16 for PrizeRank and the legacy PriceRank now get the string directly, and since it is the same string, parsing and any format exceptions stay as they are. new Version(...) gets the same input. The Maximum and Serie comparisons still apply ToLower().Trim() before comparing to "true", so case and whitespace tolerance is unchanged. The legacy PriceDescription and PriceRank attributes are still read after the Prize* ones and still overwrite them when present, which keeps old contest files loading the same way.

Nothing else in this file has to change. The decorator Enum.Parse lines are already in the target form. Alongside this I'm fixing the misspelled "Cotstructors" region name in PositionInfo, which is the same kind of cosmetic tidy-up. It would be worth a quick search elsewhere in the project for the same Value.ToString() pattern, though I'm only touching this loader now.

A test should load a saved file and check that the resulting items are identical: same lastIndex, version and name, the same item fields, authors, twins, conditions, tags and cell decorators. It should include a file with uppercase or space-padded "True" for Maximum and Serie, and an older file that uses PriceDescription and PriceRank, so both the tolerant comparison and the legacy compatibility path stay pinned down.